Crane balls save their state at uneven, unpredictable intervals. All balls share one step counter, so how often any single ball saves depends on how many balls are in play. Each ball should instead save once every 16 of its own physics steps, whatever the ball count.

Right now `count` is declared `public static int` on CraneBall, so every ball's FixedUpdate increments the same field. With 4 balls it climbs by 4 each physics step. Only the ball whose increment pushes it past 15 calls SaveBall on that round. So save frequency per ball drifts with the number of balls and with the order in which they update. The fix is to make `count` an instance field. Keeping it static and dividing by a ball count would still couple the balls and depend on update order.

Edge cases: since the field stays public, any code that reads or writes `CraneBall.count` statically will no longer compile. That probably needs a search and a switch to the instance. Code that resets `count` after saving needs a look, because it now resets one ball instead of all of them. The doc comment and the inline comment near `count > 15` have to be updated to say per ball. A test should run several balls for 16 steps and check that each one calls SaveBall exactly once.